Number and currency grid cells whose value is not a number, such as the text "n/a" or a date, fail when painted instead of being drawn. Such cells should show their value as text, while an empty cell should still paint nothing.

Today the number cell painter converts with Convert.ToDecimal(Column.Value ?? 0m). Its own comment says that text which is not a number throws. The same happens for "", and for a DateTime, which cannot be converted to a decimal. When a column has a non-empty Format, the display text is built with Convert.ToDouble(value).ToString(Format), which fails the same way. The currency column probably sets a Format, so it likely hits both paths. I want these failures to fall back instead of breaking the paint. I considered switching to a TryParse-style check. But Convert accepts numbers of any type as well as their text, and that is what the Format comment promises. So I keep the conversion and catch the exception instead.

In the painter, a failed conversion leaves dec at 0, and the grid's display text is kept. In the Format path, a failure returns value.ToString(). The test should run both nxNumberColumn and nxCurrencyColumn("Price") over "", "n/a" and a date. It should check that the empty string paints almost no dark pixels, and that the other two values paint visible text.